In the relative-velocity fallback of FlightBreakTimeline, the pattern variable bound from contact.OtherBodyId is named scriptId. That name suggests a script identifier, when the value is a body id compared against a reference body id. Rename it so the condition reads truthfully and future readers don't misinterpret the check.

The final fallback for relative velocity binds contact.OtherBodyId to a local called scriptId. It then checks that the structure collider's Descriptor.ReferenceBodyId equals it. The comment above says the combat band has to belong to the contact's other body. So the value is plainly a body id, and "scriptId" misleads anyone reading the condition, as if a script handle were being compared with a body reference. I'm renaming it to otherBodyId, which mirrors the property it comes from and matches how contact.PlayerBodyId is named on the same contact.

This is a pure rename inside one pattern expression. The local is used only in the next comparison, so nothing else in the condition depends on it. The frozen-impact and UsableImpact checks don't change. Behaviour should be identical, so no new test is needed. The existing tests for this fallback should pass unchanged. I still need to check that no other local in the enclosing method is already called otherBodyId.